Several test comments begin with labels such as "J27:", "J18 from the persons:" or "J33, J34:". Nothing in the code explains these codes, so a reader can't tell what they point to. The comments should simply describe what each test checks, in plain words, and read the same way across all the test classes.

Each test method in this class carries a comment that opens with a code. J27 is on AddEditAndImportPersons, J28 on RemovePersonsAfterConfirmation and J29 on RecordDeliveries. CalendarButtonOpensTodaysServiceEntry has the odd form "J18 from the persons:". That last one shares its number with DayDialogRecordsAndEditsADay in another class, which hints the codes were a shared numbering, but nothing in the tests says what the numbers mean. The descriptive text after each code already says what the test checks. I'll drop the code and capitalise the first word, so "Removing asks first…" stands alone. For the J18 case that gives "From the persons: the calendar button…", which keeps the context.

I'm keeping the comments rather than deleting them, because the sentence adds detail the method name lacks, such as empty and double names being refused. The same prefixes appear in the settings, sheet, backup and report test classes, and they should be cleaned the same way. That includes double codes like "J33, J34:" and comments that wrap onto a second line. Only comments change, so no test behaviour changes and no new test is needed. The build and existing tests should still pass.